When a shape is rasterized, its boundary, origin and direction do not survive the trip through the outline rasterizer intact. All three go in and come back out through the same ambiguous accessor, so whatever is written last overwrites the others, and the shape ends up with one value copied into three fields. The side lines that should feed the outline are also handed over in a confusing form. Each bound should round-trip as its own value, and the enabled sides' lines should reach the rasterizer, so the produced grid and bounds are right.

Right now the method loads the rasterizer with set_J(amm), set_WH(amj), set_HH(amk), set_J(aml) and set_J(amn). Because three different values all go through set_J, the later calls overwrite the earlier ones. On the way back it assigns get_J() to amm, aml and amn alike. Whatever the optional steps do, boundary, origin and direction all end up holding one value. Lowest and highest use distinct accessors, but their names (WH, HH) say nothing about what they carry. The sides are passed as amu.J(rasterizer) and amv.J(rasterizer), which reads as if the side acts on the rasterizer, when what is meant is that the side's lines are given to it.

I want the rasterizer (UDV) to expose one named property per value: Boundary, Lowest, Highest, Origin and Direction. I also want an Add method that takes a side and collects its items. Renaming the accessors while still sharing one backing field would not fix anything, so each value needs its own property. Add stays gated on get_HH() and get_CH() exactly as now.

After rasterization, amj and amk are read again from Lowest and Highest. In UDV, the grid call only rewrites those when at least one cell is marked. With no cells it returns -1 for both rows and leaves the bounds as they were. The lower-limit check on amj and amk after the first readback stays the same. Tests should check that origin, direction and boundary come back unchanged and distinct when no step alters them. They should also check that the lines of a disabled side are left out, and that Lowest and Highest reflect the marked cells after rasterization.